The health bar's trailing ghost fill and its shake on each hit should go away, leaving the bar as a plain fill that shows the current health. The drain delay and the jitter add visual noise to both boss bars and small bars. The bar and its tests should match that simpler behaviour.

Today UI_HealthBar keeps a second Image, "Fill_Ghost", that holds the health from before the last hit. It waits GHOST_DELAY, then drains toward "Fill" at GHOST_SPEED per second. The bar also shakes for SHAKE_TIME after each hit. I am removing the ghost and the shake from the bar: their constants, the ghostWait and shakeTime fields, every SetGhost call, and the per-frame drain and shake code. "Fill" then simply tracks linkedHealth.Percentage. The anchor stays, so the UpdateAnchor comment should say it is the position the bar keeps, not the one it shakes around. The test fixture that builds the bar also has to stop creating a "Fill_Ghost" child, because nothing looks it up anymore.

In this test, Hit_LowersHealthBar_GhostDrainsAfter looks up "Fill_Ghost", so it will break once that child is gone. I am renaming it Hit_LowersHealthBar and dropping the ghost lookup, the assertion that the ghost stays at 1, and the 120-frame wait followed by the ghost-equals-fill check. What the test still needs to pin down is that the fill starts at 1, and that one frame after a hit it equals player.Health.Percentage and is below 1. The shake was never asserted here, so I need nothing new for it.